The shared helpers this data-access class uses now live under a common namespace: the logger, `ProgramException`, and the localized UI strings. This file still points at the old `ZalvoLio.Util` and `ZalvoLio.Resources.UILang` locations, so it no longer builds alongside the rest of the project. It needs to reference the shared pieces where they now live. Every method must keep its current error handling: log the same localized data-access or unknown-error message with the exception text, then rethrow a `ProgramException` carrying the original message.

Every public method in this class follows the same pattern. It does its database work inside a try block and catches `DbException` and then `Exception`. In each catch it writes a log entry built from a localized prefix and `ex.ToString()`, joined by a CRLF, then throws `new ProgramException(ex.Message, null)`. The prefixes are `DATA_ACCESS_ERROR` and `UNKNOWN_ERROR`, reached through the fully qualified path `ZalvoLio.Resources.UILang.Base`. `Logger` and `ProgramException` come in through `using ZalvoLio.Util`.

The shared utilities have been split into a common area. `Util`, `Exception` and `Resources` now sit under `ZalvoLio.Common`. The old namespaces are what break this file: the `using` no longer brings in `Logger` or `ProgramException`, and the qualified resource path no longer resolves. The sibling DAL classes and the product module code are moving in step. They switch to `ZalvoLio.Common.Util` plus `ZalvoLio.Common.Exception`, and use `ZalvoLio.Common.Resources.UILang.Base` for the strings. Keeping this file consistent with them matters more than any cleverness here.

One alternative would be a `using` or alias for the resources namespace, so the long path isn't repeated in every catch block. One of the other DAL files goes that way with a `using static` on `UILang`. This file has always spelled the path out inline, though, and I'd rather keep it that way: only the prefix of each reference changes, so the edit stays mechanical and easy to check. The other option is to leave the old namespaces alive as forwarding shims, but that only postpones the move and leaves two homes for the same types. So I'll swap `using ZalvoLio.Util` for the two new `using` directives and update each qualified resource reference in place.

There is an edge case I want to confirm at compile time. Importing `ZalvoLio.Common.Exception` brings in a namespace whose last segment is `Exception`, and the catch clauses use the bare name `Exception`. A `using` directive imports the types inside a namespace, not the namespace name itself. Lookup from inside `ZalvoLio.DAL` only finds `Common` under `ZalvoLio`, not a bare `Exception`. So `Exception` should still bind to `System.Exception` via `using System`. The build will tell me for sure. Likewise, `ZalvoLio.Common.Resources...` written inside `namespace ZalvoLio.DAL` should resolve from the root. That holds as long as nothing in the DAL namespace is itself named `ZalvoLio`, which probably nothing is.

I'm deliberately not touching behaviour in this pass. The catch bodies keep their structure, the log format stays the same, and `ProgramException` is still constructed with the message and a null second argument. The existing comment that notes the stack trace only survives in the log stays as it is. Any change to how exceptions are wrapped belongs in its own change, not in a namespace move. The remaining callers of the old namespaces across the project still need a look, and so does the project reference to wherever the common assembly now lives, so this file actually finds it.

For verification, the first bar is that the project compiles cleanly, with no ambiguity warnings around `Exception`. Beyond that, a test should force a `DbException` from one of these methods. It should assert that the logged text starts with the `DATA_ACCESS_ERROR` string followed by CRLF and the exception text, and that the thrown `ProgramException`'s message equals the original exception's message. A second case should force a non-database exception and check the same things with `UNKNOWN_ERROR`. Those assertions pin down that the resources resolve to the same strings after the move.